Some UI tests in the ValmeRio test suite change global configuration and never change it back. Two card-reader tests leave RFID switched on. One payment test leaves the "return card balance before payment" option switched on. Tests that run later then see the wrong settings, so results depend on run order. Each test should restore these settings to off when it finishes, even if it fails.

The card-reading tests that call `Session.Click(v, "btnReadICCard_Click")` currently clean up only the card file in their `finally` blocks. Reading the card probably leaves `Data.Config.RFIDOpen` set to true. The `Pay` call in the I6-F06 refuel test also runs with `Data.Config.PreReturnCardBalance` enabled. Where that flag gets set needs a look, but the test's expected displayed total of 5 implies it is on. These are shared static settings, so any later test that assumes the defaults inherits these values and behaves differently.

I'll reset the flags in the `finally` blocks that already exist. For the payment test, I'll wrap the `Pay` call in a new try/finally and declare `d` outside it so the assertions can still use it. Resetting inside `finally` means the flags go back to off even when the click or the payment throws. I'm setting them to false instead of saving and restoring the old value because false is presumably the default the other tests expect.

A good check is to run any test that depends on RFID being closed right after these tests, and confirm it passes no matter the order.